The legend-box drawing code in the charting library is cluttered with casts that do nothing. Contour line style and type checks for waterfall, surface grid, surface mesh and intensity series cast the field to int just to compare it with zero. A band pixel value that is probably already a float is cast to float again before it goes to the vertical wireframe legend drawing. The noise makes the code harder to read and review. Drop the redundant casts here and in related rendering files, with no change in behaviour.

The element spacing logic checks the series type and then reads m_contourLineStyle on WaterfallSeries3D or m_contourLineType on SurfaceGridSeries3D, SurfaceMeshSeries3D and IntensitySeriesBase. If the value compares equal to 0, elementSpace is 0.0f. Otherwise it is the contour line width as a float. Each check wraps the field in an (int) cast first. These fields are probably enums, and C# lets the literal 0 convert implicitly to any enum type, so comparing the enum with 0 directly means the same thing. If a field is already an int, the cast does even less. In the vertical scale fill path, DrawWireframeLegendBoxVertical gets (float)bandPixels, while the same value is added to labelY right beside it. That suggests bandPixels is already a float, so the cast is a no-op.

I take the casts out and leave everything else alone: the conditions, the else branches that still cast contourLineWidth to float, and the clip rect save and restore around the wireframe call. I don't touch the casts that do real work. The contourLineWidth to float conversion stays, since it probably narrows from a wider type. Related files get the same treatment, for example int arguments to RectangleRD and color channels passed to ColorRD.FromArgb. There too, only casts that match an implicit conversion go, and the ones wrapping arithmetic stay.

The risk is one of these casts secretly changing which overload is chosen or narrowing a double, so I still need to confirm the declared type of bandPixels and of the contour fields. If bandPixels turns out to be a double, dropping the cast either fails to compile or picks a different overload. The build will catch the first case, and the second needs a check of DrawWireframeLegendBoxVertical's signatures. A test should pin down that elementSpace is 0 when the contour line style or type is the zero value, that it equals the line width otherwise for each of the four series kinds, and that the legend wireframe still renders in the same place.